When a message is sent with send logging switched on, the log entry does not carry the data number of the message just sent. The log should record that message's own number so each entry can be traced to the right sent item.

While building the send log, the code fills LogWk: slot 1 is the data number, slot 2 the subject, slot 3 the addressees. Slot 1 currently comes from DataInfoPickUp.DataNo. Probably DataInfoPickUp is not where the new message's number is set during send, so the log gets a stale or empty number. The number assigned to the message being written is probably in DataInfoPickWk, so slot 1 should read DataInfoPickWk.DataNo. I still need to check where DataInfoPickWk.DataNo is set and confirm that happens before this point.

I keep the subject on DataInfoPickUp.Subject for now, but I should check it holds the same subject as the sent record. The addressee and attachment slots stay as they are. A test should turn on LogSend, send a message with addressees, and assert that the logged data number equals the sent message's DataNo, ideally across two sends so a leftover number from earlier cannot pass.